The shared utility library has moved from the `CommonUtil` namespace into `Renrafen.CommonUtil`. The sync code still imports and fully qualifies the old namespace, so it no longer compiles against the current library. Point every reference in this sync code at the new namespace. The item-count queries that skip inventory-clearance items should behave exactly as they do now.

This file imports `CommonUtil` with a using directive. In the item-count logic it also writes out `CommonUtil.SpItemStateEnum.Inventory_clearance` in full, inside the queries on `sp_item` that exclude clearance items. That happens in two places: the branch that sums sort, ship and item counts, and the `sp_item` table branch. The library now lives under `Renrafen.CommonUtil`, so the using line and both qualified references stop resolving.

I could change only the using directive and shorten the references to `SpItemStateEnum`. But the other files being updated keep the full qualification and just put `Renrafen.` in front, for example on `DataConvert` and `AppConfig`. A full name also avoids any clash if another imported namespace such as `NetShopCommon` or `DataUtil` probably has a type with the same name. So I keep the qualified form and prefix it. The enum value and the SQL strings stay exactly as they are, so the counts do not change. I still need to search the rest of this file for any other bare `CommonUtil.` reference. A successful build is the main check. Beyond that, a quick test should confirm that the pending-upload count still leaves out rows whose state is the clearance value.